Undo on the MIDI song tables removes the wrong entry once a song has been loaded whose saved slots had gaps. The last-used slot counter is treated as a row position. When earlier slots are empty, positions and slot numbers drift apart. Undo then marks an unrelated row as deleted, or fails when the position is out of range. Undo should remove only the row whose "Sr. No." matches the last slot, for each of the four song tables. Undoing an empty slot should do nothing to the table and still step the counter back.

Today each of the four undo cases checks its counter (lastTableIndexTableOne through lastTableIndexTableFour), then calls Delete on the row at index counter minus one, then decrements the counter. That index only matches the slot while every slot from one up has a row. The old comment is already uneasy here: Delete only marks the row, and the row stays in Rows in the Deleted state. Once a loaded song has an empty slot there is no row for it, so the rows after it sit one position earlier than their "Sr. No.". Indexing by the counter then hits the wrong row, or goes past the end.

I look up the row by its "Sr. No." with a Select filter and delete whatever comes back. Recomputing positions by skipping missing slots would be more fragile. The slot number is already stored on the row, so matching on it is direct. It also stops depending on rows staying in Rows after Delete. An empty slot returns no rows, so nothing is deleted and the counter still goes down. That is the behaviour I want. I should check that rows already marked Deleted are not returned by Select's default row-state filter, and that the column name with its spaces and period works in brackets in the filter expression.

A test should load a song with a gap, undo several times past it, and check that only the rows with matching serial numbers become Deleted. The array-handling code after the switch, including the unknown-song path, stays as it is.